The wheel code is cluttered with noise: fully qualified collection type names where a plain name reads fine, and an if/return-true/return-false tail that only restates a boolean. Tidy this so the code is easier to read, with no change in behaviour.

In this file the two static tables, skipPoints and routeLabels, spell out System.Collections.Generic.Dictionary on both sides of each declaration. The method that works out shown ends by checking shown and returning true, otherwise false, which is just the value of shown itself. I want the short type name and a direct return of shown. The short name only compiles if System.Collections.Generic is imported in this file, so I need to check the usings and add one if it is missing. The same kind of cleanup goes into the WheelUI class, where WheelUI.StopFades and System.Array.Find lose their redundant qualifiers.

No table contents change, and every path through the method returns the same value as before. No new test is needed beyond confirming that everything still builds and the existing behaviour holds.